The routing UIP classes no longer build against the current DP display library. `DPObject` is now a type rather than a namespace, and the `EnumDisplayType` keys are named after the enum each one maps to. The old ad hoc keys like `ActFeeBaseType`, `PlanFlag` and `FeeType` are gone. The `BaseType`, `PlanFlag` and `FeeType` setters in the routing resource detail must again turn display text into the right enum values. Each lookup should use the display type that matches the enum it is cast to.

Right now this file imports `SelsaRo.U8.WELNOREN.DP.DPObject` as a namespace, along with `DP.Library` and `DP.ReferAssist`. Its setters call `_GetEnumValueFromDisplayValue` with keys that do not follow any one scheme. The `BaseType` setter looks up `ActFeeBaseType` and then casts the result to `WELNOREN.Common.EnumBaseType`, so the lookup key and the target enum do not even agree by name. `PlanFlag` and `FeeType` use bare names.

The DP library now exposes `DPObject` as a type and names its display types after the enums they serve. The smallest fix is `using static` for `DPObject`, so call sites stay as they are. Fully qualifying every member would touch far more code. I also switch each key to the matching `Enum*` member: `EnumBaseType`, `EnumPlanFlag` and `EnumFeeType`. The cast on the next line then names the same enum as the lookup. The `Library` and `ReferAssist` imports are probably unused after the reorganisation, so I drop them and let the compiler confirm that.

The empty-value branches and the `GetWarning()` call after `BaseType` stay unchanged. Text that is not a known display value is still handled however `_GetEnumValueFromDisplayValue` handles it; I am not changing that.

The sibling UIP classes need the same treatment:
- the process routing detail
- the routing header
- the operation transform
- the inspection detail
- the import selector, whose key becomes `Enum_BoolType`

One case needs checking there: `__select` is cast to `EnumRoutingImportType` while the key is `Enum_BoolType`, so the two do not share a name. A test should round-trip each display string through these setters and assert the stored enum, above all for `BaseType`, where the key changes meaning and not just spelling.